The integration test for `legacyCore.ValidateOwnCertificate()` hides and duplicates a file called "signer.cer" in the personal certificate folder. That no longer matches the name under which the test account's certificate is placed there, so the scenarios where the certificate is missing or appears twice stop testing anything real. The test has to act on the account's actual certificate file, so both error paths are exercised again.

Right now the test moves `my/signer.cer` aside and expects `ValidateOwnCertificate` to fail with "не найден среди личных сертификатов". It then puts the file back, copies it to `signer-copy.cer`, and expects "неоднозначно". The `finally` block restores the aside file if one is left over, deletes the copy and shuts the app down. The test-account fixture probably now writes its certificate as "account.cer", in line with the other fixture work where `TestAccount.Inn` is checked against the created account's `Login`. If so, `File.Move` on "signer.cer" would throw or act on a stale file, and the negative cases would not hit the real certificate. I still need to confirm where the fixture writes that file.

The fix is to change every literal in the test to "account.cer", "account.cer.aside" and "account-copy.cer", and to keep the same cleanup order so the store is always restored for later tests. Pulling the name into a shared constant on `TestAccount` would be tidier, but the test should keep saying plainly which file it handles. What has to stay fixed is the order of the checks: the failure before initialization first, then initialization, then "not found" with the file moved aside, then "ambiguous" with a duplicate copy present. The `finally` block must leave no aside file and no copy behind.